Many game scripts, CreateShield among them, write numeric literals with redundant casts such as (System.Single)0 or (float)(-(System.Single)2). This clutter makes simple offsets and thresholds hard to read. The scripts should use plain literals, and gameplay behaviour must stay exactly the same.

CreateShield places the cloned bubble two units below the player. It builds that offset as a Vector3 from cast literals. The 7-second respawn check compares timeUntilNextSpawn against (System.Single)7. Every cast is there for no reason. Vector3's constructor takes floats, and an int literal converts to float implicitly. Comparing a float field with an int literal also promotes the int to float. So new Vector3(0, -2, 0) and the comparison with 7 give the same values as before. The -(System.Single)2 nesting only obscures a plain -2.

I keep the condition as the negated check !(timeUntilNextSpawn >= 7) rather than rewriting it to timeUntilNextSpawn < 7. That keeps this a purely mechanical cleanup. The same cast removal goes through the other scripts (bossWin, Step, spawnNormal, EnemyManager, laserCharging). There is no behaviour to test beyond confirming the project still compiles. The shield should still spawn 2 below the player on y and become available again once the timer reaches 7.